The TCP server misbehaves on partial reads and at startup. Receive reports the full requested length whenever any data arrives, so a 10-byte message with a length of 100 looks like 100 bytes and garbage reaches the inbound queue. The listening socket is also not kept by the server before binding. Receive should return the true byte count, and binding should work on the server's own socket.

Right now Receive does one read of at most min(512, length) bytes into a length-sized buffer, adds the bytes read to bytesRead, and then overwrites bytesRead with length before breaking. Any non-empty read therefore comes back as the full length. The caller copies that many bytes into unmanaged memory and queues them, so stale buffer contents go out as payload. I'll remove the overwrite so the method returns bytesRead, with 0 still meaning close, and fix the doc comment to match. A loop that fills the buffer would also be possible, but callers treat each read as one message and the single-read shape should stay.

The bind step uses the listenSocket field, but GetListenSocket only returns a socket and never stores it. The handler should store it in server.listenSocket before StartSocket runs, and the comment here should say the field comes from GetListenSocket. The handler should also keep receivedByteCount in step with the read and stop freeing the queued buffer right after the push, since the consumer probably frees it. A test should send fewer bytes than requested and check the returned count and queued length.